The method that clears the saved sale/session record in the sales screen uses local names that do not describe their contents. `sontrd` and `trs` are hard to read and give no hint that they hold the record list and the single settings/state row. Rename them so the method reads clearly to the next maintainer. Clearing must behave exactly as it does now.

VeritabaniTemizle fetches all rows through App.Database.VerileriGetirAsync. It takes the first row's ID and reloads that row with IDileGetirAsync. It then blanks the customer, stock, unit, price, cost-centre, personnel, barcode and warehouse fields, sets Vergi to 0 and depoID to 1, and saves the row back with KaydetAsync. The logic is fine. The problem is only readability: `sontrd` and `trs` are cryptic abbreviations. A reader has to work out that the first is the list returned from the database and the second is the single stored state row. I'll call them `liste` and `ayar`. Those names say what each one is, and they stay in the Turkish naming the codebase already uses.

This is a pure rename of two locals inside one method, so nothing outside it has to change. I'm deliberately not touching behaviour. The method still assumes the list is non-empty, because First() throws on an empty table. I'm also not tidying the odd double-fetch by ID. Both deserve a separate look, but folding them in would turn a no-risk readability change into a behavioural one. No new test is needed for this change. Any existing coverage of clearing should still pass, and a test for it should pin down that the saved row ends up with empty strings, Vergi 0 and depoID 1.